When saving input and the external data file already exists, the overwrite confirmation works backwards. Answering Cancel writes straight to the stored path without the save dialog, and OK is what brings up the dialog. OK should overwrite the stored file, and Cancel should let the user pick another file, so nothing is overwritten against the user's answer.

In this block, bWriteFile starts true. If GetLoadSaveFilePath returns a non-empty path to a file that exists, a question with OKCancel buttons and Cancel as the default is shown. OK keeps bWriteFile true and Cancel sets it false. The comment describes the result: Cancel skips the save dialog and the file is written to the stored path. So the code after "外部データファイルを書き込む？" probably reads bWriteFile as "offer the save dialog" rather than "write the file", despite its name. That is why Cancel silently overwrites.

I only swap the two assignments: OK sets false, Cancel sets true. I leave the later consumer of bWriteFile alone, because when the path is empty or the file is missing the flag stays true and that path should keep its current behaviour. Changing the consumer would risk that. Since Cancel is the default button, an accidental Enter now opens the dialog instead of overwriting. I also rewrite the comment so it matches. Tests should pin down three cases: with an existing file, OK writes to the stored path with no dialog, and Cancel opens the save dialog. With no existing file, the behaviour stays as before.